The entity in this file, which already references a Calidad and a UnidadGestion, cannot yet be linked to an accounting account. We are adding accounting accounts across the domain model, and this entity needs an optional link to one, both as a plain identifier and as an object reference. The link must stay consistent in both directions, survive serialization, and register with change tracking like the existing associations, so edits and clears are persisted correctly. An entity with no account assigned must remain valid, so the link has to be optional.

Today this self-tracking entity has scalar keys and matching navigation properties for its existing associations, such as UnidadGestion. Each scalar setter records the original value, drops a navigation object whose key no longer matches, and raises OnPropertyChanged. Each navigation setter compares by reference, calls a Fixup method that copies the key back or clears it, and records the original navigation value in the ChangeTracker. There is no association to CuentaContable. The same association is being added to other entities under different names, such as CuentaContableVentas, CuentaCobro and CuentaEmision, so this entity should follow the same pattern.

I'll add a nullable long IDCuentaContable and a CuentaContable navigation property, both marked DataMember, written the same way as the existing ones. The key is nullable because the account is optional. That is why FixupCuentaContable sets IDCuentaContable to null when the reference is cleared, instead of leaving a stale key. I'll keep it one-directional: nothing is added to a collection on CuentaContable. That matches FixupUnidadGestion and avoids needing a reverse collection on the account entity, which would still need a look. ClearNavigationProperties also has to reset CuentaContable, or a cleared graph would keep the reference.

Edge cases: during deserialization, the Fixup returns early and the scalar setter skips nulling the navigation, so the order in which key and object arrive does not matter. If the navigation is set back to its original value, the OriginalValues entry is removed rather than re-recorded. An assigned account that is not tracking gets StartTracking called. Outside this file, the mapping or model and the database column for IDCuentaContable probably need updating too. Tests should check that setting CuentaContable copies its IDCuentaContable, that setting it to null clears the key, that changing the key to a different value drops the reference, and that restoring the original reference leaves no pending original value.